The Json error handler that lets config loading skip bad members is called `testAA.Abc`. That name says nothing about its purpose, so every serializer setup that uses it is hard to read. It should have a descriptive name while keeping exactly the same behavior.

The handler only sets `errorArgs.ErrorContext.Handled = true`, so a bad member is skipped and deserialization of `FunctionsInfoConfig` carries on. The doc comment already says this, but the class `testAA` and method `Abc` look like scratch names. At each call site, `Error = testAA.Abc` tells the reader nothing. I'm renaming them to `JsonErrorHandler.IgnoreError`, which reads as what it does. I'm not moving the logic inline as a lambda in each `JsonSerializerSettings`, because that would duplicate it. The signature and body stay the same, so the delegate still binds to `Error`.

More than one place depends on these names. This file's loader uses `ReferenceLoopHandling.Ignore`, and another loader uses `ReferenceLoopHandling.Serialize`. Both need their references updated, and that setting stays as it is in each. A second copy of the class sits under the namespace `Reiboot.Manager`, with a different casing from `ReiBoot.Manager`. It gets the same rename so the two copies stay consistent. I should check that nothing else, for example reflection or string lookups, still refers to `testAA`. No behavior changes, so a build that compiles every call site is enough. A test would only confirm that a malformed member is still skipped.